CS_MachineControl04 passes bare integers to the popup system and the tutorial: 1 as the popup kind, and 10 as a tutorial step. Nobody reading the code can tell that 1 means a single OK-button popup or that 10 is the "cargo onboard" step of tutorial level 3. These calls should use the project's named popup-kind and tutorial-step values so the code reads clearly and stays correct if step numbering changes.

Right now this class calls CS_PopupSystem.g_PopupSystem.ShowPopup with a literal 1 in two places. Both are the empty-cargo warnings that route to "CargoEmptyCallback": one is raised when the player releases "down" or "s" and the dolly has no cargo, the other is in the release path when d.m_Cargo is null. After the cargo is released and control switches to m_TargetLoader, the class calls TutorialNextStep(10). The same cleanup is underway in CS_MachineControl03, CS_Minigame01 and CS_CargoCenter. There, popup kind 1 becomes CS_PopupSystem.POPUP_OK, and tutorial-3 steps 11, 12 and 13 get named values on CS_Tutorial. So I use POPUP_OK and CS_Tutorial.T3_CARGO_ONBOARD here, keeping the names consistent across the machine-control classes.

Behaviour has to stay exactly the same. POPUP_OK must equal 1 and T3_CARGO_ONBOARD must equal 10, and I still need to check both definitions. The step also has to sit before MachineControl03's T3_CARGO_MOVING, the 11 it replaces, in the tutorial sequence. A quick playthrough of tutorial level 3 should confirm the empty-cargo popup still appears and the step advances after the cargo is released.